The stack-trace loop in the error-reporting routine calls its per-frame method variable `thisMethod`, which reads as if it meant the current method rather than each frame's method. It should be renamed to fit the file's type-prefix convention and read clearly, with no change in behaviour.

Inside the error-reporting routine, a loop walks `sfStackFrames`, takes each frame's `MethodBase` and skips frames whose name equals "vSendErrorMessage". For every other frame it appends "ReflectedType::Name", using an empty string when `ReflectedType` is null. The local is called `thisMethod`, but it holds the method of whichever frame is being visited, not the current method. It also breaks the Hungarian-style prefixes used nearby (`sStackTrace`, `sfStackFrame`, `sErrorMessage`). I am renaming it to `mbFrameMethod`, which carries the `mb` prefix for `MethodBase` and says what it actually holds.

This is only a rename. The skip check, the null guard on `ReflectedType`, the format string and the newline handling all stay as they are. The variable is local to the loop body, so nothing outside it is affected. A test would check that the produced trace still leaves out the "vSendErrorMessage" frames and formats the remaining ones the same way.